Holding Alt+Enter in Hampster Raid flips fullscreen on and off every frame for as long as the keys stay down, so the window flickers and ends in whatever state the last frame leaves. A single press should toggle fullscreen exactly once, however long the keys are held.

Right now Update checks only whether LeftAlt and Enter are down in the current keyboard state. The whole block runs again on every frame the keys are held. That block sets the back buffer to the display size and toggles. A hold of even two frames therefore toggles twice and lands back where it started. The fix is edge detection on Enter. ksold already holds the previous frame's keyboard state, and at this point in Update it has not yet been overwritten, so I can require Enter to be up in ksold. I could instead edge-detect Alt, but pressing Alt then Enter is the natural chord, so the edge belongs on Enter. Alt only needs to be held.

The fullscreen test should hold Alt+Enter for two frames and assert one toggle. Its cleanup needs an empty frame first, so that the second press registers as a fresh edge.